The three assignment-screen form variables in the ObjectForm module (general, team and organisation) are still declared as frmAssignDetails. The assignment screen the app now uses is a different form. Declare all three against it, so the menus that open the general, team and organisation views show that form and not the old details form.

Right now ObjFrmAssign, ObjFrmAssign_Team and ObjFrmAssign_Org are all typed as frmAssignDetails. So whatever code creates and shows them gets the details form, not the assignment form I want there. I only need to change the declared type of these three module-level variables to frmAssgin. The name is spelled that way and is unclear, but it is the form's class name, so I have to use it exactly. The neighbouring declarations, such as ObjFrmAssignEnquiryMoreDetails, stay as they are. Keeping the variable names means callers that refer to them by name need no renaming.

What I still need to check is every place these variables are assigned and used. Any New frmAssignDetails assigned to them will stop compiling. Any members or properties that callers set on them must also exist on frmAssgin, for example a team/org mode flag if one is set. A quick test is to open the assignment screen from each of its three entry points and confirm the correct form appears each time.